In the contact-name formatting code, the contact record is held in a variable called `obj`. This happens both in the method that builds one display name from a passed-in contact or a contact ID, and in the loop that joins several contacts into one semicolon-separated string. The generic name makes the long string-building expressions in each output-style branch harder to read and review. Rename the local to say what it holds. Behaviour must stay exactly as it is: the same strings for every output style, the same fallbacks, and the same null handling.

Today the single-contact method declares a `tblContacts obj`. It assigns it from the `Contact` argument when that is not null, and otherwise loads it with `Session.DefaultSession.GetObjectByKey<tblContacts>(contactID, true)`. It then checks `obj != null` and builds a forename and initials from `obj.Fornames`. After that it returns one of several formats, chosen either by `overriddenOutputStyle` or by `setting.StringValue`, with a final fallback of title, initials, surname and forename in brackets. The multi-contact routine loads a `Contacts` collection and iterates `foreach (tblContacts obj in Contacts)`. It appends "; " plus a formatted name for each contact, using the same set of style cases except "Forename".

Nothing is broken. The problem is readability. Every return and append line repeats `obj.Title`, `obj.Initials` and `obj.Surname` many times, and `obj` tells a reader nothing about the type or the role. Naming it `contact` makes each format expression read as what it is. That matters because these branches look nearly identical and are easy to misread when someone compares them.

I am keeping this to a plain local rename. I am not merging the duplicated switch statements into a shared formatter, even though the repetition invites it. The two switches in the single-contact method share their case lists, but the loop lacks the "Forename" case, uses `break` and appends rather than returning. Merging them would be a behaviour-sensitive change and belongs in its own piece of work. For the same reason I am leaving the style strings, the `Fornames` spelling, and the initials-building loop alone.

One thing to watch is that the method already has a parameter named `Contact` with a capital C. A local named `contact` differs only in case. C# is case-sensitive, so that is legal, and the assignment `contact = Contact` still reads clearly. In the second routine the collection is `Contacts`, and the loop variable `contact` does not collide with it either. Before I finish I still need to confirm that no other local, field or lambda in either scope is already called `contact`, because that would shadow it or fail to compile. Every reference to the old name has to change inside its scope: the null check, the `Fornames` split, and every format branch, including the `default`-adjacent cases and the outer else fallback. A single missed `obj` would fail to compile, so the compiler catches any slip.

The edge cases stay as they are. When `Fornames` is empty, forename and initials remain empty strings. When neither `Contact` nor the lookup yields a record, the method still falls to the existing else branch. An unrecognised style still returns or appends nothing. I am not touching any of that logic.

For tests, this refactor should come with characterisation checks. For a contact with several forenames, each style value ("", "Forename", "Mr.Forename.I.Surname", "Mr.Surname", "Mr. Forename Surname", "Mr.F.I.Surname (Forename)", and an unknown value) should produce the same string as before. The checks should cover both the override path and the setting path. They should also cover a null `Contact`, so the ID lookup is used, and a contact with empty forenames. For the list routine, a test should pin the exact joined output for two contacts, including the leading "; " separator.